When a relative path is resolved and a ".." goes above the starting directory, that ".." vanishes from the result. For example, "../foo" comes back as just "foo", which points at the wrong place. Relative paths that climb above their base should keep their leading ".." segments, so the resolved path still refers to the intended location.

The resolver walks the segments and tracks two things. The first is `resolvedSegments`. The second is `currentPath`, which is the directory used for lookup. On "..", it removes the last resolved name if there is one and moves `currentPath` up one level. When `resolvedSegments` is empty, it only moves the directory. In relative mode the final path is rebuilt from `resolvedSegments` alone, so a ".." that climbs past the base is lost. The existing comment even admits this.

The fix is to keep the ".." when there is nothing to pop. There is a subtlety: once a ".." has been kept, the next ".." must not pop it, or "../.." would collapse to nothing. So I only pop when the last entry is a real name, and otherwise I append. Moving `currentPath` up stays the same, as does the failure when the path runs past the filesystem root. Absolute mode probably builds its result from `currentPath` instead, but that needs a look, since appended ".." entries could affect it. I'll also rewrite the comments. Tests should cover "../foo", "../../foo" and "a/../../foo", each keeping the right number of leading "..".